The lobby player script is hard to read. The field that holds each player's row in the "no2-玩家房间大厅" room panel has an opaque name (`ces3`). The method that builds that row (`wanjia`) gives no hint of its purpose. The same unclear field name shows up in the UI manager and the discovery manager, and anyone touching the lobby has to decode it each time. The names should say what these things are. Lobby behaviour must stay exactly the same: row placement, ready/not-ready text, button handlers, and cleanup on exit.

Today `LobbyPlayer` keeps a private `GameObject ces3`. It is the UI row instantiated under the `no2` panel. For the local player the row comes from `no2bdxx` and gets ready and cancel-ready buttons (`no2zb`, `no2qxzb`) as children. For remote players it comes from `no2ydxx`. The row is positioned at `150 - 100 * slot`. Its child `Text` shows either "玩家[slot]" plus the ready status, or just the status after a button press. `OnClientExitLobby` destroys it. The builder method is `wanjia`, called once from the start-up code alongside `DontDestroyOnLoad`. None of these names tell a reader that the object is a player's row in the lobby list.

I'm going with a pure rename: `ces3` becomes `row`, and `wanjia` becomes `CreateRow`. `row` fits because in every place the field is used it is a single list entry. `CreateRow` says what the method does and follows the PascalCase style already used by the Unity overrides in the class. I considered folding the duplicated row setup into a shared helper. That would go beyond naming and risk changing behaviour, so I'm leaving the structure alone. The Chinese-pinyin names (`Zhunb`, `Stop_zhunbei`, the `no2*` prefabs) probably deserve attention too. But the `no2*` fields are public and likely wired in the Unity inspector, where a rename can drop the serialized reference, so I'm only touching private members and private methods here.

The same `ces3` field name appears privately in `UIman` and `DiscoveryManger`, so I'm renaming it there as well for consistency. In `DiscoveryManger` the click handler `h(string addritems)` splits "host,port" and starts the client. I'll call it `JoinRoom(string hostAndPort)` and rename its local `antions` to `parts`. `h` is private and only used from the listener lambda, so nothing outside needs updating. I should still search the project for any other reference to `wanjia` or `h`, including string-based lookups such as `SendMessage` or `Invoke`, before I'm sure.

Edge cases are about preserving semantics. The lambdas capture the field, not a local, so after the rename they must still read `row` at click time exactly as they read `ces3`. The `if (row)` checks still rely on Unity's overloaded bool for destroyed objects. In `DiscoveryManger` the local `item` copy stays, so each button still joins its own host rather than the last one created. Since only private members change, serialized scene data is unaffected.

For verification, compilation is the main check. Beyond that, a lobby run should show each player's row at the same position with "玩家[slot]" and the correct ready text. The ready and cancel buttons should update the row text, and the row should disappear on lobby exit. Clicking a discovered room should still connect to the parsed address and port.